In this strategy test, the code that waits for the first Zjcj price on the 688139.SH snapshot blocks the thread that resumes after the await, which can probably freeze the WPF interface. The wait should stay once per second but stop blocking that thread.

The code awaits Common.Helpers.GetClosePriceSum and subscribes with CATSMDSnapshotAdapter.SubCommonMD. It then spins on s.Zjcj == null, calling Thread.Sleep(1000) each time. In a WPF view model the continuation after the await probably runs on the dispatcher thread. If so, each sleep freezes the UI for the whole wait. It may also stall anything that has to run on that thread before Zjcj is filled in.

The method is already async, so the fix is to await Task.Delay(1000) in the loop instead. The one-second polling interval and the null check stay the same. Moving the wait to a background thread with Task.Run would also work, but it adds thread hops for no gain. The GetClosePriceSum call passes CancellationToken.None, so I leave Task.Delay without a token as well. The comment above the loop needs to say the wait is now asynchronous. A test should check that the resuming thread can still process work while Zjcj is null, and that the loop continues to the averaging step once Zjcj gets a value.